The connector's status and log messages still speak as if it were Intuit's QuickBooks Web Connector. They name "QuickBooks" when opening, failing or closing a session with the host, and they prefix some errors with QBWC1005 or QBWC1013 codes from that product. Both the last-result text that users see and the log lines should instead refer neutrally to "the host" and drop those borrowed codes. The wording should stay as clear as it is now. This matters because users and support read these messages, and wording or codes tied to another product's branding mislead them.

In updateWS() the session loop logs "Opening a session with QuickBooks (attempt n of maxRetries)" before it creates the request processor. When the QBFS branch is taken, that is a RequestProcessor2Class. On an exception it logs "Unable to begin a session with QuickBooks". If no session can be begun and the user gives no retry answer or answers "DONE", it logs a QBWC1005 line and calls setLastResult with the short text "Unable to connect to QuickBooks." and a long text carrying the same code plus lastError.Message. A request failure logs "QuickBooks could not process the request". The outer catch reports QBWC1013 in both the log and setLastResult. endHostSession logs that the connection to QuickBooks is closed. All of this is fixed string text, and that text is the whole problem.

I'll reword each message to say "the host" and drop the QBWC prefixes entirely. I won't swap in some other numbering, because those codes come from another product's catalogue and have no meaning here. I considered putting QBWebConnector.productLongName into these messages, since the interactive form's title now uses it. But that name identifies this program, not the thing it connects to, so a phrase like "Unable to connect to <our product>" would point at the wrong party. A generic "the host" stays correct whatever the request processor talks to. The control flow stays as it is: the qbType check, the retry loop, setProgBarStatus, setUpdateLock and the cleanup of sessionBegun in the catch. Only the wording changes.

The short last-result string is stored and read back as the "Slr" value, so it becomes the user-visible contract and has to match the tests exactly. The long "Llr" text still ends with lastError.Message, and that message comes from the host, including its HRESULT. Something that reads the old QBWC1005/QBWC1013 prefixes, such as help lookups or other parsing, would break, and I still need to check whether anything does. Other user-facing text needs the same treatment, such as the authorization prompt and the interactive window title.

The tests should pin down the failure case with a nonexistent company file. There, "Slr" must equal "Unable to connect to the host.", "Llr" must contain the host's own "could not be found" message with its code, and no responses should be posted. The update-selected test should still show both requests relayed and "Update completed. Application says: OK" stored as the last result, so I can confirm the rewording left the success path alone.